The label design model cannot hold the price-tag template details that the server's ESL template records carry: tag size, tag color, base-template flag, copy source and industry. As a result these values are lost when a design is loaded or saved. The model should keep them so they survive a round trip.

The design model today stores FlagDefault, BackColor and similar layout settings. It has nowhere to keep the ESL template attributes, even though the server-side template records now carry esl_size, esl_color, flag_default, flag_base_model, id_copy and flag_industry. Because of that, anything mapped from those records probably drops those values.

I am adding EslSize, a nullable EslColor (nullable because an older design may not have a color), Flag_Base_Model, Id_Copy and Flag_Industry. I name Flag_Base_Model, Id_Copy and Flag_Industry after the template columns so that mapping by name lines up. FlagDefault already exists, and renaming it would break existing serialized designs. Instead I add Flag_Default as an alias that reads and writes FlagDefault, and mark it JsonIgnore so the value is not written twice. A test should check that setting Flag_Default changes FlagDefault, and that serialized JSON contains only FlagDefault. A second test should check that a design saved without the new fields still loads. The mapping code that copies template records into the model still needs a look, to be sure it fills these fields.